The ladder forward converter no longer builds against the current domain library. The domain's enumerations now use IEC-style member names, so references such as `VariableType.Any` and `VariableType.Integer` no longer resolve. The bare `Exception` in the storage cleanup handlers also no longer resolves cleanly, probably because another type with that name is now in scope. This file needs to compile again and behave exactly as before. The argument-type switching for the 16/32-bit operator variants and the silent cleanup on stream close must both stay unchanged, since the converter's output depends on them.

This file does two things I need to keep working. First, there are three nearly identical blocks that switch an operator between its plain form and its variant. When the command cell's operator text differs from `targetOP + Any16AddString`, the code renames the target to the suffixed form, sets `ArgSpecs[0].Type` to the generic "any" type and copies `ele.Args`. When the text already matches the 16- or 32-bit suffixed form, it drops back to the plain `targetOP` and sets the type to the integer family. Second, there are three cleanup blocks that close `ms` and `ls` inside a try and silently swallow any exception.

The build breaks for two reasons. The domain's `VariableType` members were renamed to the uppercase IEC forms, so `Any` and `Integer` are gone. The same kind of rename shows up across sibling code: `MilLoaType.Load` becomes `LD`, `BlockType.Network` becomes `CIRCUIT`, and `Undefined` becomes `NONE`. I can't just rename `Integer` mechanically, so I have to choose the right counterpart. The plain operator accepts any integer, which matches the generic `ANY_INT` class rather than a concrete type like `INT` or `DINT`. So `Any` maps to `ANY` and `Integer` maps to `ANY_INT`. I still want to check the enum's definition to confirm `ANY_INT` really is the generic integer class the checker expects here.

The `Exception` problem is likely a name clash. A sibling file gains a using directive for the `Lang.Ladder` namespace, and an `Exception` type reachable through one of this file's imports probably now shadows or conflicts with `System.Exception`. I could add a file-level alias, but that hides the intent from anyone reading the catch clauses. It also diverges from the neighbouring forward and backward converter files, which write `System.Exception` in full. Fully qualifying the three catch clauses is local, explicit, and consistent with the rest of the set. If the Ladder type is ever removed, the qualified name still compiles.

Behaviour has to stay identical. The 32-bit suffix case (`Any32AddString`) still falls into the same revert branch, so it must also get `ANY_INT`; otherwise reverting from a 32-bit variant would leave a stale type. The catch clauses must keep catching the full `System.Exception` hierarchy. Narrowing them to the domain's own exception type would let close failures escape, which changes behaviour. I should also search the rest of this file for other bare `Exception` uses or leftover old enum names, since one missed reference keeps the build broken.

Beyond this file, the other converter files need the matching renames: the load-type and operator enums, the `BlockType` values, the switch to indexer-style option access, and the string type cases. Those are handled alongside this one. Here, the only edits are the six type assignments and the three catch clauses. The control flow, the `blockItem.Translated` and `ConvTarget` flags, and the argument copying stay as they are.

A test should pin down the operator toggling. Start with a command whose operator text is the plain name; after conversion, the target should carry the Any16 suffix with `ArgSpecs[0].Type` equal to `ANY`. Start from the suffixed 16-bit and 32-bit forms; the target should return to `targetOP` with `ANY_INT`. Run this in each of the three code paths. Separately, a cleanup test should make closing `ms` or `ls` throw and confirm that nothing propagates. Finally, a clean build of the whole converter project is the most basic check.